The settings dialog always reads and writes Settings.xml in the application's startup folder, and it builds that path separately in the load handler and the OK handler. Tests cannot point it at a scratch copy without touching the real settings. Both operations should use one shared location that tests can redirect.

Today SettingsDialog_Load fills the DataSet with ReadXml on Path.Combine(Application.StartupPath, "Settings.xml"). buttonOk_Click then calls WriteXml on the same expression, built again. Nothing holds that location. So a test that opens the dialog and presses OK writes over the real Settings.xml, and it has no way to send the read or the write anywhere else. The fix is to compute the path once, as a private instance field set by an initializer, and have both handlers use it. For normal use nothing changes, because the field holds the same path as before.

A constructor parameter would also work, but then every caller would have to change. The test helper Get<T> already reaches private fields by walking up the base types, so a test can probably set this field the same way. That needs a look, and may need a matching setter. The initializer runs when the dialog is constructed, so any override has to happen after construction and before Load. A test should check that the dialog loads the chosen file's table for its element and that OK saves to that file, not the startup one.